The form base class no longer builds against the updated shared library. `FormSaveType` no longer has `Size`, `Location` and `Auto`; it now has `Position` and `SizeAndPosition`. The code that saves and restores a window's bounds has to use the new values so that forms still come back where and how the user left them. The old branches were also cross-wired: `Size` drove the position fields and `Location` drove the size fields. That mismatch should not carry over.

The load and save paths each switch on `_SaveType` several times. When loading, one block keeps the designer value wherever a stored dimension is -1. Another block sets `Width` and `Height` from `oFormInfo.Dimensions`. A third captures normal bounds before maximizing, so the size saved later is the restored size and not the maximized one. When saving, one block writes `Width`/`Height` from `_NormalStateDimensions` and another writes `Top`/`Left`. Today the size blocks hang off `Location`/`Auto` and the position blocks off `Size`/`Auto`. The old names were therefore already swapped, and they no longer exist.

I am mapping every one of these blocks to both `Position` and `SizeAndPosition`. Either value then persists and restores the full normal bounds: width, height, top and left. The alternative is to keep a strict split, with position fields only under `Position`. I am not doing that because I read `Position` as the window's placement, and placement includes its normal size. I still need to check the enum's documentation to confirm that reading. If the library also keeps a none-style value, it should skip all of this, and that needs a look too.

Other things still need checking. Any callers or designer files that assign the old members must be updated. Settings saved under the old scheme should still load, and the -1 guard should cover fields that were never written. Tests should pin down three things. A round-trip under each value must restore all four bounds. A -1 dimension must leave the designer value in place. Closing while maximized must store the pre-maximize size.